On Linux under Mono, several parts of the main window fail because paths are written with Windows backslashes. In 打印校准, clicking either legend picture reports "指定图片不存在！" even though the picture is there. Upgrading a 6.6 ledger stores template backgrounds as "背景图片\a.jpg", which the grid cannot load. 帮助 → 目录 should also hand the 帮助.chm beside the program to the help viewer named by MONO_HELP_VIEWER. These paths should work on both Windows and Linux so the same program and ledgers behave the same on each.

Today frmPrintAdjust checks for and loads its two legend pictures as "背景图片\EPSON630K(横向).jpg" and "背景图片\EPSON670K+(横向).jpg", relative to the current folder. Under Mono the backslash is an ordinary filename character, not a separator. File.Exists therefore looks for a file with a backslash in its name, and the click stops at the "指定图片不存在！" message. The ledger upgrade in frmmain has the same problem. It keeps only the file name of each old background and prefixes it with "背景图片\", so an upgraded 票据模板表 row points at something Linux cannot resolve. When the ledger is reopened, the template's picture probably never reaches the grid.

The simplest fix is to write these relative paths with a forward slash. Windows accepts "/" as a separator as well, so "背景图片/a.jpg" resolves on both systems. Path.Combine looks like the obvious alternative, but it inserts the separator of whatever machine runs the upgrade. The upgraded value is stored in the ledger file, not just used once. A ledger upgraded on Windows would then carry backslashes again and break when opened on Linux. A fixed forward slash keeps the stored value portable. I will also update the comment in the upgrade code so its example shows "背景图片/a.jpg". Ledgers that were already upgraded may still hold backslash values, and that probably needs a look separately.

For help, 目录ToolStripMenuItem should pass the full path of 帮助.chm, which sits beside the program, to the viewer. Under Mono, the viewer is probably chosen through MONO_HELP_VIEWER, and I still need to check how the menu handler currently builds that path. The test Ledger helper lays out a temporary program folder and makes it the current folder. It has to copy 帮助.chm into that folder as well, and its header comment should list the new file.

For the upgrade test, I will write a real 100×30 bitmap to "背景图片/a.jpg" before upgrading. The assertion on 票据模板表 then expects the forward-slash value. After reloading as 张三, the test checks that main.Myflex.GetCellImage(0, 0) exists and has height 36. That proves the stored path actually leads to an image in the grid, not just to a string in the table.

For 打印校准, I will script the frmPrintAdjust dialog to raise OnClick on PictureBox1 and then on PictureBox2. Each frmPrintImage that opens records its Text and whether it has a BackgroundImage, then closes. The test expects exactly "EPSON630K:True" and "EPSON670K+:True", in that order, and no messages at all. Any "指定图片不存在！" or exception text would then fail it. Answering the same frmPrintImage handler twice covers both clicks.

For help, the test writes a small shell script as the viewer and marks it executable with chmod. The script writes its first argument and the file's first four bytes to a temporary file, then renames that file to "handed". The rename means the test never reads a half-written result. I will set MONO_HELP_VIEWER to the script only around the click and clear it straight afterwards, so other tests are not affected. Because the viewer runs as a separate process, the test waits for "handed" to appear. It then expects the full path of 帮助.chm and "ITSF", the file's leading bytes. This confirms the real help file was handed over, not just some path.